Invoice export to RS.GE shows up only when the old separate RsGe service entry is enabled and configured. RS.GE integration is now handled by a single connector service. Export should depend on that connector's enablement and configuration, as the other RS.GE features do.

Right now `InvoiceExportExchange.IsAvailable` requires three things: a replica id from `SharedDocumentExchange2.HasReplicaId()`, and `ServiceType.RsGe` being both enabled and configured through `ServiceHelper`. The doc comment says this is because export opens the waybill dialog. The payment send widget does the same kind of check against `ServiceType.Stamp`. With RS.GE access merged into one connector service, these scattered per-feature service types no longer match what the user actually sets up. An installation that configures only the connector would hide invoice export. I'll switch both the enabled and configured checks to `ServiceType.RsGeConnector` and keep the replica-id check as it is. I won't add a fallback to the old type, because accepting either one would keep two sources of truth.

This isn't just about this one file. The payment widget's stamp check moves to the same connector, and other files change too. After that I still need to find any remaining references to `RsGe` or `Stamp` in service lookups and in the settings UI. A test should pin down that `IsAvailable` is true only when the replica id exists and the connector is both enabled and configured, and false whenever any one of those is missing.